In the method that loads angle configurations into `cfg`, the local list of loaded rows is called `ac`, and the sort and per-row lambdas also name their parameter `ac`. One name covers both the whole collection and a single row, which makes the grouping loop hard to read. The collection needs a distinct, descriptive name, with loading, sorting and grouping behaving exactly as they do now.

The method builds a list of `angle_configuration` rows. For DALNETRO and SiteManager it fills the list with `GetBySiteId(account.site_id)`. For User and TeamManager it uses `GetByTeamId(account.team_id)`. Any other identity leaves the list empty. The list is then ordered by `angle_name` and walked with `ForEach`, filing each row into `cfg` by `angle_group_name`. The problem is the naming. The list is `ac`, and the lambdas in `OrderBy(ac => ...)` and `ForEach(ac => ...)` are also `ac`. Inside the loop body, `ac` means one row that shadows the whole list. That is confusing to read, and depending on the compiler's language version this kind of shadowing may even be rejected.

I'll rename the outer local to something plural and descriptive. I'll keep `ac` as the per-row lambda parameter, so the loop body that writes into `cfg` stays untouched. Renaming the lambda parameters instead would touch every line of that body for no gain. Only the declaration, the two `AddRange` calls and the `OrderBy` receiver need the new name. This is a pure rename, so behavior must not change. A test should still check that each identity case loads the expected rows and that duplicate group/angle pairs keep the last row after sorting by `angle_name`.